Air handling units described by a plugin's XML cannot be turned into Revit families today. Only units that come from the product database can. The unit and each of its components should become a family, and the documents the plugin lists as links should appear as parameters on that family, as database units' documents do.

At present CPluginAhuFamily has no way to be built from a plugin's part. Its init override just returns true, and m_xmlBlock, the navigator it reads its data from, has nothing to set it from one. The new creator parses the plugin XML into a unit element plus its Components elements. For each element it needs a family object whose navigator points at that element, so I am adding a constructor that takes an XElement and stores part.CreateNavigator(). The product data goes in separately through the base initFrom with a QpdProduct, so the class does not have to invent a database lookup.

For documents, I select the "Document" children of the part and build a CAhuDocument for each. It takes the attributes "d" and "documenttype" and the node's text value. Each one goes through the existing addDocumentToFamilyParams, so link documents are handled the same way as elsewhere. GetAttribute returns an empty string when an attribute is missing, so a part with no documents, or with incomplete ones, should not throw. A test should feed a part with several Document elements and check that each one arrives with the right type and value. It should also check that a part without any documents adds nothing.